The application entry class is now the type `ValleLia.Application`, directly under the `ValleLia` namespace. It is no longer a class called `Application` inside a `ValleLia.Application` namespace. This slope panel in `ValleLia.Commands.Parts` no longer builds. It still imports the old namespace and reaches the value lists and stored parameters through the doubled `Application.Application` path. I want the panel to compile against the new layout. It should behave exactly as before: the same "CellAngle" and "CellSlope" presets, and the same saved AngleMode, SlopeText, Angle and Reverse settings under the same keys.

The panel reaches the application singleton in two places. The constructor and the mode-switch code fill `comboBoxWithHeadlineSlope` from `Application.Application.ValueLists`, using "CellAngle" in angle mode and "CellSlope" otherwise. The load and save routines read and write four settings through `ValleLia.Application.Application.Parameters`. All four keys start with "CmdPanel.General.PartsConnectingPortMoveBySlopePanel.". Every one of these paths assumes `ValleLia.Application` is a namespace. It is now the class itself, so `Application.Application` names a member that does not exist. The `using ValleLia.Application;` directive also names something that is no longer a namespace, and is an error in its own right.

The fix is to drop one level from each path. `Application.ValueLists` and `ValleLia.Application.Parameters` now point at the same static members as before. For the import, I turn the plain using into `using static ValleLia.Application;`. That keeps the file importing the same thing in spirit, and it lets members be named without qualification if that is ever wanted. I considered deleting the using outright or adding an alias, and neither is needed. Still, the static import matches the other panels being updated alongside this one, which keeps the codebase consistent. Those other files show two styles: some use the `global::ValleLia.Application.` prefix, others use the short `Application.`. I keep each file's existing style rather than normalising them.

One subtle point is name resolution. This file also imports `System.Windows.Forms`, which has its own `Application` class. The code sits inside `namespace ValleLia.Commands.Parts`. My understanding of C# lookup is that the enclosing `ValleLia` namespace is searched for a member named `Application` before the compilation-unit using directives are consulted. If so, the short `Application.ValueLists` binds to `ValleLia.Application`, not to the WinForms class. The compiler will confirm this, and I will check that no ambiguity error appears. The explicitly qualified `ValleLia.Application.Parameters` calls are unaffected either way.

The change does not touch the order of restoration. The existing comment explains that AngleMode is restored first, because the SlopeText and Angle setters pick between the combo box and the field based on the current mode. That sequence stays as it is. The default values are untouched too: true for AngleMode, "2/100" for SlopeText, 1 for Angle and false for Reverse. So are the null checks on the value lists, which leave the combo box empty when a list is missing. The setter-style calls `set_Boolean`, `set_String` and `set_Double` keep their current form. Why they are written that way is unclear, but it does not matter for this fix.

Beyond this file, every other source that imports the old namespace or uses the doubled path has to move in step. Otherwise the build stays broken somewhere else. The related facility and parts panels are being handled the same way. I will search the whole project for `Application.Application` and `using ValleLia.Application;` so nothing is left behind.

A test should pin down that the panel still builds and that a save followed by a load round-trips AngleMode, SlopeText, Angle and Reverse under the unchanged keys. It should also check that switching modes fills the combo box from "CellAngle" or "CellSlope" as before. That confirms the short `Application` name really resolves to the application class and not to the WinForms one.